When a paste hits name conflicts, the conflict dialog asks how to treat files and how to treat folders. The batch ignores that answer: anything that does not start with "replace" becomes Keep. Choosing skip or merge should be honoured as chosen. Paste should skip or merge rather than silently keep both copies.

Today the paste path gets a "files|folders" string from ConflictChoice028.Show, or "keep" when there are no exact conflicts. It then collapses that string into a FileService.ConflictPolicy enum. If the string starts with "replace" it becomes Replace, and everything else becomes Keep. So "skip|merge" ends up as Keep, and the folder half is lost entirely. BatchOperation.Perform already lowercases the enum into a string before it calls files.ExecuteAsync, and FileService takes the conflict choice as a string. I should pass the dialog's answer straight through rather than add more enum values.

I will add a string overload of Perform and make the enum overload forward to it, so other callers are unaffected. The window then passes policy as it is. The "keep" default still works as before. The comment above the dialog call needs updating. A test should paste onto an existing file with "skip|merge" and check that the item state is "skipped" and the target still holds only the original file.